Several MonoBehaviour classes have misspelled identifiers. Examples are the Animator field in PlayerController, the singleton backing fields in FootballerFearSpider and BackgroundController, and the singleton setup method in OneTracker. The typos make the code harder to read and search, and they clash with names already spelled correctly elsewhere, such as the public AnimatorController in FootballerFearSpider. Correct the spellings without changing any behaviour.

In PlayerController the private Animator field is spelled AnimatiorController. Start fills it with GetComponent<Animator>(). The PlayerStateEvent handler plays AnimationReady, AnimationShoot or AnimationIdle through it, depending on whether the state is READY, SHOOT or NEWTURN. PlayAnimationGoal waits 0.5 seconds and then plays AnimationGoal, and EndAnimationGoal plays AnimationIdle. The fix is a plain rename to AnimatorController across every use. That matches the public field name FootballerFearSpider already uses, so searches for it find both classes. The field is private, so no other class can reference it. Its serialized state is not affected either, because private non-SerializeField fields are not serialized. If Inspector data were tied to the name, I would need FormerlySerializedAs, but that does not apply here.

I fix the sibling typos in the same pass so the naming is consistent. The backing fields mInstace and mIstance both become mInstance, and OneTracker's InitSingleTon becomes InitSingleton. Those are private too. Even so, I should run a project-wide search to confirm nothing calls the old names through reflection or string lookup, such as SendMessage or Invoke. Animation event names in clips should also get a quick look, although this rename does not touch EndAnimationGoal. There is no behaviour to test. The check is that the project compiles, and that one play-through still moves the player through idle, ready, shoot and goal animations as before.